When a notification carries a picture URL, it sometimes never appears. The picture load can finish after the callback object has already been collected, so nothing is ever posted. Notifications with a picture should always be shown: with a large icon once the picture loads, and without one if the load fails.

Right now, when there is a pictureUrl, the code creates a local Target whose callback builds and posts the notification, then passes it to Picasso.With(context).Load(pictureUrl).Into(target). Nothing else keeps a reference to that target. Picasso probably holds Into targets only weakly, so the garbage collector can reclaim it before the load finishes. When that happens the callback never runs and the notification silently disappears. This is intermittent and depends on GC timing.

The fix is to hold a strong reference for as long as the load is in flight. I'll add a List<Target> field, add the target just before calling Into, and remove it as the first thing inside the callback. A single field would not be enough, because several notifications can be loading at once. To let the lambda refer to its own target, I declare the variable as null first and assign it afterwards. The non-picture branch never adds to the list. A test should check that the notification still posts after a forced GC while the load is pending, and that the list is empty once every load has finished or failed.